The bin movement test for the van stock screen (M17, MAT-1004 gasket sets moving from bin A2 to A1) is brittle. It assumes bin A1 holds none of that material and A2 holds exactly 40 when it starts. It also checks the database for exactly "1:5,2:35". When another test's delivery has already put gasket sets into A1, or the tests run in a different order, it fails for no real reason. Waits that read the van's inventory list can also throw while the program is still filling that list. The test should check only that 5 units moved and that an oversized move is refused. It should do this whatever the bins held at the start, and it should not break on timing.

Today BinMovement types two hard-coded differences into the Inventory Movement screen, first "41" and then "5". It expects the first to be refused because A2 holds 40. Afterwards it waits until vm.Inventories has exactly two MAT-1004 entries and reports them as "A1 5, A2 35". BinMovementMovesStockBetweenBins then asserts that exact fact text. It also reads the stock table and expects the string "1:5,2:35" for storage location 200 and material 1004. Every one of these checks bakes in the starting contents of both bins.

That starting state is shared. Stock in storage location 200 can be changed by other tests, a delivery for example, before this one runs. Once gasket sets already sit in A1, the count of two rows may still hold, but the quantities no longer match. If A2 was topped up, 41 may no longer be too many. So the test depends on order, not on behaviour.

I want the test to measure relative to what it finds. In the program-side job I take a small helper that sums the quantities of MAT-1004 in a named bin from vm.Inventories. I record A1 and A2 before the loop. For the refused move I use a2 + 1, which always exceeds what the bin holds whatever it started with. Then I move 5. The loop's check changes from comparing against "41" to checking difference != 5, since the differences are now ints. The wait becomes "A1 rose by 5 and A2 fell by 5", and the fact reports the measured deltas. This keeps the expected facts fixed as "moved: A1 +5, A2 -5", which is what the outer test asserts. On the database side I do the same: I sum the quantity for bin_location_id 1 and 2 before and after, and compare against a1 + 5 and a2 - 5. Summing matters here. A bin could hold more than one stock row for the material after a delivery, so a single-row read would be wrong. I use coalesce for a bin with none. I keep the Message() check for the refused case unchanged.

One caveat is that the screen-side helper uses i.BinLocation?.Name. An inventory line without a bin would otherwise throw a NullReferenceException inside the wait. I still call the outer Single with BinLocation.Name, and that presumes every MAT-1004 row has a bin. That should be fine, but it is worth a second look.

The other problem is timing. The new wait condition enumerates vm.Inventories while the program may be rebuilding that collection after the movement. Enumerating a List<T> during a change throws InvalidOperationException with "Collection was modified". That would abort the test instead of simply retrying. Rather than guard each call site, I put this in the shared WaitFor wrapper. It catches that exception, filtered on the message prefix, and treats it as "not yet", so the driver polls again. I keep the filter narrow so real errors still surface. The 90-second floor stays as it is.

What the test should pin down is this. A quantity one above A2's current holding is refused with "Invalid value for quantity". A move of 5 shifts exactly 5 from A2 to A1, both in the view model and in the stock table. And all of this holds no matter what earlier tests left in those bins.